The test project defines the helper that picks an unused loopback port twice, identically: once in the client request tests and once in the service fixture. The tests should share one definition so the copies cannot drift apart and the project stays easier to maintain.

ClientRequestTests has a private static FreePort that starts a TcpListener on loopback port 0, reads the port it was given, and stops the listener. ServiceDown_StatusIsNullAndCountsAreMinusOne uses it to point ClientRequest.ClientEndPoint at an address nobody listens on. ServiceFixture in DesktopAgent.Tests has a private FreePort with the same body. I keep the fixture's copy, since the fixture already owns the service setup, and make it internal so other test classes in the assembly can call it. I also move the explanatory summary comment onto it. I could have made the test class's copy shared instead, but putting port allocation next to the service startup code is the better fit.

In the test class, the call becomes ServiceFixture.FreePort(). The local helper goes, and so do the System.Net and System.Net.Sockets usings, which probably only served that helper. The test's behaviour does not change: it still targets an unused port, so it is still exposed to the same small race where another process grabs the port after release.